The slider event arguments expose their data through accessors with meaningless names. The single-value slider's arguments have K and abo; the three-thumb slider's have K, s, T and ako. Anyone writing a listener has to read the class comment to learn that T is the right value and s the middle, so it is easy to mix up the thumbs without noticing. I want each accessor named for what it returns, so that handler code reads plainly. Every existing listener and the control tests should keep working exactly as they do now.

Right now every value-changed handler in ViewerSettingsPanel reads its data through these opaque accessors. OnPointerZoomChanged and OnPanInertiaChanged put e.K() into a label and into spacingX or spacingY. Then they compare e.abo() against MouseState.e and MouseState.L to decide whether to return early or to clear the status through NotifyStatus. The five triple-slider handlers, from OnScaleChanged through OnPrecompressionChanged, all start the same way. They set num from K(), num2 from T() and num3 from s(), and later they check ako() against MouseState.e. The logic works. The problem is that nothing in the names says which number is which.

The real hazard is ordering. The letters do not follow left, middle, right: T is the right value and s is the middle one, yet the handlers assign them as num, num2, num3 in the order K, T, s. Later math depends on that exact order. For example, OnPrecompressionChanged computes (num3 - num) / (num2 - num), and the comments map num to the left value. A reader who assumed the letters ran left to right could easily swap middle and right. I want LeftValue, MiddleValue and RightValue on the triple arguments, and Value and State on the single one. State is also the name for the triple's mouse-state accessor, so both argument types read the same at call sites.

I'm keeping these as methods rather than turning them into properties. A property would be more idiomatic C#, but it would make every call site change shape as well as name, and the tests in ControlTests call them as methods inside lambdas. A pure rename keeps each handler line-for-line the same apart from the identifier. That makes it easy to check that num still gets the left value, num2 the right and num3 the middle. I will preserve that mapping exactly, because swapping to a "natural" left, middle, right order in the assignments would silently change every computed ratio.

Some things stay out of scope. The MouseState members e and L are just as unclear, but renaming them touches more code and belongs to a separate change. The handlers' behaviour stays the same. OnOpacitySliderChanged still passes the slider value to GetScaleValue, and OnTransparencyOpacityChanged still stores fontSizeValue before the mouse-state check. The class comment on the triple arguments lists the letters, so it should be reworded to describe left, middle and right without them.

Besides this panel, the event-args declarations and the control tests that subscribe with AddValueChanged and AddValueChangedListener have to change. The tests build tuples from the accessors. Any other subscribers in the project also need a look, since a rename with no compatibility alias breaks them at compile time. That failure is loud rather than silent. The code that raises these events probably goes through the constructors, which keep their signatures, but I'll confirm that.

For tests, the existing ValueSlider test should still report a value of 50 on mouse-down at x 100, now read through Value and State. The TripleSlider test matters more. Its tuple should be ordered left, middle, right using the new names, and its assertions should pin which handle each reported value belongs to. The wheel moves the middle handle and the left handle starts at -100, so a test there catches any accidental swap of middle and right in the accessors themselves.